The Initialize-* model cmdlets, such as Initialize-GenericDhcpOption, do not build. Their cmdlet attribute points at a verb constant on the wrong PowerShell verb class, and the files carry imports they do not need. The module should compile and keep exposing these cmdlets under their existing Initialize-* names.

The attribute on InitializeGenericDhcpOption names its verb as VerbsCommon.Initialize. In System.Management.Automation, "Initialize" is a data verb and lives on VerbsData, not VerbsCommon, so the reference cannot resolve and the build fails. I could put the literal string "Initialize" in the attribute, but the approved-verb constant matches how cmdlets are normally declared. VerbsData.Initialize has the same string value, so the exported cmdlet name stays Initialize-GenericDhcpOption and callers see no difference.

The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Util and EvteTo.Bindings.Nsx.Policy.Builders. These look unused here, and they may not resolve either, so I will drop them. I still need to check that nothing in the class body depends on them. The same verb fix applies across the sibling Initialize-* cmdlets, though the unused imports they drop differ from file to file. A test should load the module and confirm that Get-Command Initialize-GenericDhcpOption resolves with the verb Initialize and raises no unapproved-verb warning.